Product creation crashes with a NullReferenceException when the view model has no product images or no attribute combinations. A run with neither of these should still create the products, simply without image rows or combination rows.

Both loops run over a collection from the view model using `?.ToList()`, first `_vm.ProductImages` and later `_vm.ProductAttributeCombinations`. The null-conditional operator only keeps `ToList` from being called on null. The whole expression then evaluates to null, and `foreach` calls `GetEnumerator` on it, which throws. So the `?.` looks protective but actually moves the crash into the loop. This probably happens whenever the user uploads no images or defines no combinations, if the view model leaves those properties null instead of holding empty lists.

I'll wrap each loop in a null check so it is skipped entirely when its collection is null, and leave the loop bodies alone. The other option is `?? Enumerable.Empty<...>()` after `ToList()`, which works just as well but needs the element type spelled out at each site and is harder to read. The `.ToList()` snapshot stays as it is.

A test should create products with both collections null and confirm that it succeeds, that no ProductImage or ProductAttributeCombination rows are written, and that the other product data is still created. It's also worth checking whether other `?.`-fed loops on the view model exist elsewhere in the file.